When the application runs on Mono under Linux or macOS, adjusting access rules on its application data files and directories fails, because the Windows-only ACL calls are attempted there. These steps should be skipped on anything that is not Windows NT, so the application works cross-platform.

Right now both the file and directory routines return early only when the file or directory is missing, or when Environment.OSVersion.Version.Major is below 6. That was meant to mean "older than Vista", but the check assumes Windows. On Mono under Linux or macOS, the reported kernel version is easily 6 or higher. Execution then carries on into File.GetAccessControl or Directory.GetAccessControl and reads NTAccount rules, which have no meaning there and probably throw.

The simplest fix is to also return early when Environment.OSVersion.Platform is not PlatformID.Win32NT, in both methods. I'm keeping the version check as it is, so older Windows behaves as before. A test should pin down that both methods return without touching access control on a non-Win32NT platform and keep their current behaviour on Windows 6 and later. Other callers of access-control APIs in the project probably need the same guard, and I still need to look for them.